The player tests can only write monochrome .mraw recordings, so nothing checks that the player opens and shows colour recordings: RGB16 files with 16 bits per channel, or Bayer-pattern files. A bug in how those formats are decoded or scaled for display would go unnoticed. The test fixture should be able to write .mraw recordings in these colour formats. Their frames should still read as a known uniform grey, so a test can confirm both the frame position and the exact pixel value shown on screen.

Today `Mraw` in `PlayerFixture` fills a W×H byte buffer with `Level(i)` for each frame. It passes a `RAWFRAME` with `Pitch = W`, `Channels = 1` and `CT = COLORTYPE.MONOCHROME` to `MRAW.WriteNextFrame`. Colour type is hard-wired, so there is no way to produce an RGB16 or Bayer file. I'll add an optional colour-type argument that defaults to `MONOCHROME`, so every existing caller keeps writing exactly what it writes now.

For RGB16 a pixel is three channels of two bytes, six bytes in all. The buffer, and with it the pitch, therefore grows to `W * 6` per row, and `Channels` becomes 3. I want the expected on-screen colour to be unambiguous, so I put `Level(i)` in the high byte of each channel and zero in the low byte. That assumes little-endian samples, with the even byte offset being the low byte. The 16-bit value is then exactly `Level(i) << 8`, and reducing it to 8 bits for display gives back `Level(i)` with no rounding question. Bayer keeps one byte per pixel, with `Channels` at 1 and only `CT` changed. A uniform frame should demosaic to a uniform grey whatever the pattern, which keeps that expectation simple too. I'm probably right that the wrapper takes 8-bit Bayer samples here, but that needs a look. The class summary should also say how RGB16 frames are laid out.

A test should open an RGB16 channel and a `BAYERRG` channel together and scrub both to frame 2. It should then check that each pane shows frame 2, and that the centre pixel of the RGB16 pane equals the grey `Level(2)` in all three components.